The button tests that print reports still carry their own setup to get around file lookups. Before each click they create an empty layout file under a literal Windows name, switch the process's working folder to the data folder, and switch it back afterwards. This has to be done by hand in every print test, and it breaks the moment a test forgets it. The layouts and the Windows paths the program uses should resolve in the test run as they do for the real program. The print tests should then click the button and check the report text, with no staging of their own.

Today every print test in BotoesTests goes through the `Imprimir` helper. The helper runs `touch` on a file literally named `C:\SyveLio\Folha_Net\relatorios\<layout>.mrt` inside `Ambiente.Dados`. It then sets `Environment.CurrentDirectory` to `Ambiente.Dados`, runs the click and restores the old folder in a `Finally`. Its own comment says why: the layouts do not ship with the program yet, and `File.Exists` looks for the name as written in the working folder. The same pattern is copied inline in other test classes: the FolPagAlfNum print, the transparency CSV written under a fake `C:` folder, and the backup tests that write `Folha.ini` twice. They write it once under `C:/SyveLio/` and once under the backslash name, because under MONO_IOMAP the existence check and the read resolve the path differently.

The root cause is that the tests have to patch over the gap between where the program looks for its files and where they actually are. Once the run itself gives the program a folder where its Windows paths resolve consistently, and the layouts are present there, this staging stops being needed. Probably that folder is also where reports land. The per-test working-folder switch is the riskier part, because `Environment.CurrentDirectory` is process-wide. The `Banco` collection serialises these tests, but a stray switch could still affect anything else that runs in the process.

So I drop the `Imprimir` helper entirely and have each print test call `Clicar` directly: the ReciboFerias, ReciboCTPS, AvisoFerias and GeralAniversariantes tests. Each one keeps `Assert.Empty` on the captured messages. I considered keeping a thinner helper that only changes folders, but that would keep the process-wide mutation I want gone. The same cleanup applies in the other test classes:
- FolhaProcessosTests just deletes the old `.txt` and clicks.
- The transparency test reads the CSV from its real Windows path, `C:\Transparencia52026.csv`.
- The backup tests write `C:\SyveLio\Folha.ini` once and delete only that file in `Finally`.

One thing still needs a look. `Relatorio` reads `Path.Combine(Ambiente.Dados, layout & ".txt")`. It only works if the report writer still drops its text output in `Ambiente.Dados` now that no test changes the working folder. That depends on how the run sets up its folder. If the output lands elsewhere, the assertions fail with a missing file rather than silently passing, so the failure would be visible. The same applies to the layout files: if they are not actually present, the click should surface a dialog, and the `Assert.Empty` checks would catch it.

The tests themselves should keep pinning the observable outcome: no dialogs during the click, and report text containing the expected names and variables, for example "RITA RECIBO", "Variável data = 15/03/2023", "ANA AVISO" and "Dados Funcionario (2 linhas)". Those checks now exercise the program's real file lookups instead of a staged copy.